The blink effect does not sweep the full colour gradient when blinkSpeed is not 1. With a speed of 2, for example, the rising half only reaches the middle of the gradient. Each segment should cover the whole gradient at any speed.

Right now time advances by blinkSpeed times Time.deltaTime, and the segment length is 1 / blinkSpeed. On even segments t is time % lengthNormalized, and on odd segments it is 1 minus that. The remainder is only ever in [0, lengthNormalized), so at blinkSpeed 2, t rises from 0 to 0.5 and then falls from 1 to 0.5. That is a jump, not a smooth ping-pong. Only blinkSpeed 1 behaves correctly. The comment even admits t rises "toward the segment length" rather than toward 1.

The fix is to divide the remainder by lengthNormalized so each segment maps to 0..1 before blinkGradation.Evaluate is called. The odd branch then falls smoothly from 1 to 0. I considered tracking time in segment units instead, but normalizing here keeps the change local.

If blinkSpeed is zero, lengthNormalized is infinite and the result is still probably not meaningful, so that case is left aside. A test should check that t reaches close to 1 at the end of an even segment and is continuous across segment boundaries for speeds like 0.5 and 2.